The three-match page inside the activity window can't be played by touch: drawing a finger over matching gems links nothing, because the board never gets the touches. A drag over gems of one colour should link them and score, as it does in the real game.

Today `ActivitySubWindow.Open` and `Close` only flip `hasOpen`, run the hooks and toggle the prefab. They never tell `WindowManager`, so the sub-page is not among the open windows. The host activity window probably stays on top and takes the touches. `ThreeMatchWindow` also never puts `ThreeMatchGemMgr.InputListener` on `onUpdate`. That is why the current test has to fake a link by filling `SelectedStatusArrary` and calling `Send_C1761_Puzzle_Link` directly.

I'll register the sub-page with `WindowManager.OnWindowOpen` and `OnWindowClose` so it counts as an open window, with the top one taking touches. In the constructor I'll clear `sortWindow`, `recordOpen` and `recordClose`, so it probably keeps the host's depth rather than being re-sorted and stays out of the open/close history. I'm choosing this over having the host forward touches, which would tie every host to its pages. I still need to check that `OnWindowClose` tolerates a page that was never opened. `ThreeMatchWindow` adds `InputListener` on open and removes it in `OnPreClose`. The test should draw real touches over three same-coloured gems in a column, one per frame, then lift. It should then assert that `times` drops by one and the Links label updates. A console drag command helps with manual checks.